The code is littered with redundant casts and needlessly fully qualified type names. Examples are the UnityEngine.GameObject cast on the hand-object trigger in InventoryGUI, and others elsewhere. They add noise and raise IDE/analyzer warnings. We want them cleaned up with no change in behaviour.

In InventoryGUI, when the held block is a PrefabBlock, the code clears objetoMano.mesh. It then instantiates the "ObjetosMano/Mano" + prefab-name prefab at the hand's position and rotation, and casts the result with (UnityEngine.GameObject). The BlockData code drops its "as GameObject" on the same kind of PrefabList.Load call, which suggests Load already returns GameObject. In that case the generic Instantiate overload returns GameObject directly, and both the cast and the qualified name are redundant. I'll declare the local as a plain GameObject and drop the cast. I still need to confirm that GameObject resolves to Unity's type in this file. I also need to confirm Load's return type, because if it returns Object the code stops compiling rather than misbehaving.

The same sweep covers the other redundant casts nearby: int-to-int, float division already made float by the divisor, the byte round-trip on direction, and char-to-int. I need to check each one really is a no-op, for example that GetDirection returns an enum the int cast handles, and that resolucion.x is floating point. A quick check should confirm the hand trigger still spawns parented to objetoMano at local scale 1.